Online matches with the Zoro fighter (and the matching Zoro and Marco fighters) degrade over time. Health-bar, animation and skill-2 RPCs are sent buffered, so Photon keeps a growing backlog that late joiners have to replay. The hit sound plays several times per hit, because every client sends it. A quick double-tap dash sometimes never fires. After skill 1 the fighter always ends up at speed 10 and jump 12, whatever was set in the inspector. I want steady network traffic, one hit sound per hit, a reliable dash, and tuned movement values kept after skill 1.

Update currently calls the Mauu RPC every frame on every instance with PhotonTargets.AllBuffered. When the PhotonView is mine, it also calls Aniim buffered with the full animator state each frame. The skill-2 path sends SKK2 buffered. Buffering keeps each of these calls on the server, so a player joining a long match gets a very large backlog. That backlog includes stale animator states and old SKK2 calls, and each SKK2 starts the SK2K dash coroutine again on that joiner's copy. None of these calls describes lasting state that a newcomer needs replayed. Mauu rescales the bar from the receiver's own mau, and Aniim is resent every frame anyway. So I'm switching all three to PhotonTargets.All. Nothing is lost, because the next frame's call brings everyone up to date.

The hit sound has a different cause. OnTriggerEnter2D runs on every client's copy of the fighter when a "danh" collider touches it. Each copy then sends AudiDau to all clients, so one hit produces as many sounds as there are clients, and the calls are buffered as well. I'll send AudiDau only when the view is mine, unbuffered, so each hit plays once everywhere. The rest of that handler sets hurt and hurt1 and rolls the knockdown. I'm leaving that logic as it is on every copy, because changing who applies damage is a separate question from the sound.

The dash branch checks c == 2. The code that increments c is elsewhere in the file and probably counts button taps. If a third tap arrives before this branch runs, c skips past 2. Then the dash never fires and c is never reset in this branch, so the dash stays stuck until something else clears c. Changing the check to c >= 2 makes any count of two or more dash and reset c to 0. The dash itself is unchanged, still 15 × speed in the held direction.

Skill 1 zeroes speed and jumpHigh while demSkil1 counts up. Once it passes 1, it writes back the literal values 10 and 12. Both fields are public, so designers tune them in the inspector, and that tuning is silently overwritten after the first skill 1. I'll store the values in Start, before anything modifies them, and restore those. I considered storing the values when sk1 begins instead, but the branch zeroes speed every frame while sk1 is true, so a capture there would be fiddly and might record 0. Start is the single place where the fields still hold their configured values. One edge case needs a look: if another skill changes speed while sk1 is active, skill 1 will now restore the starting value. Before, it restored 10, so this is no worse.

The same four problems exist in ZoroOnE, MarcoOn and MarcoOnE, and they get the same treatment. MarcoOnE's skill 3 also dereferences the "pla" object without a null check, so I'm guarding that there too. The comments that mention buffering or the fixed values 10 and 12 need rewording so they match the new behaviour.

Tests should check several things. With speed and jumpHigh set to values other than 10 and 12, triggering skill 1 and waiting past one second should restore the inspector values. Forcing c to 3 should still produce the dash and leave c at 0. With two clients, one "danh" hit should play AudiDau once on each client. A client joining mid-match should not receive replayed Mauu, Aniim or SKK2 calls.